Selecting log entries by time range loses sub-second precision. A range that falls within a single second, such as start and finish both equal to an entry's own timestamp, does not find that entry. A start just after an entry may still return it. Time-range queries should honour the full precision of the stored timestamps.

The select method builds a DataTable filter string from SELECT_FORMAT or SELECT_WITHLEVEL_FORMAT and puts start and finish between # delimiters. Each date is formatted with plain ToString(CultureInfo.InvariantCulture). That invariant general format stops at whole seconds, so the fractional part of both bounds is dropped before the filter is parsed. The stored timestamps keep their ticks. Asking for the range [info.Date, info.Date] therefore compares against a truncated value and misses the entry. Moving start one tick past the entry truncates back to the same second and includes it again.

I'll keep the string filter and give both bounds an explicit invariant format with seven fraction digits, "yyyy-MM-dd HH:mm:ss.fffffff", held in one constant. Seven digits matches DateTime tick resolution, and the ordered year-month-day layout leaves no day/month ambiguity. I prefer this over the round-trip "o" format, whose T separator and possible offset suffix I'd rather not rely on the expression parser to accept. Rewriting the query as LINQ over the rows would be a larger change than needed. Both branches, with and without a level, must use the same format. The test should check that selecting with start and finish both equal to an entry's Date returns exactly that entry. It should also check that a start one tick later, with the same level, returns nothing.